The axis and graduation code is full of explicit (double) and (Double) casts on values that are already promoted to double by the arithmetic around them. They clutter the tick and label calculations. They should go, with every tick value, label string and position staying exactly as it is.

Right now the first and last Y-axis values are computed as a cast of graduationMin or graduationMax to double, multiplied by myGraduationKeta. That value then goes to ToCoordinate and is formatted with ToString for MeasureString. The graduation indices look like ints, and myGraduationKeta is probably a double. If so, the multiplication already yields a double, the cast adds nothing, and dropping it leaves firstValue and lastValue as doubles with the same text. I still need to confirm myGraduationKeta's declared type. If it were an integer type, removing the cast would switch to integer multiplication, changing overflow behaviour and the formatted label.

The same cleanup applies to the X-axis last value, the rotated label size (Math.Sin and Math.Cos already return double), and the graduation loop and while condition. It also applies to gradPitch, where (max - min) is presumably double. That holds even when grad is 0, because double division by zero still gives infinity as the comment there describes. A test should pin the generated label strings and the min0Position values for a few ranges, including fractional myGraduationKeta, so I can show they stay unchanged.